The tap-lock check's name says it acquires a lock, yet every handler treats a true result as "another tap holds it, drop this one". Comments keep having to explain this. The name should read the way callers use it, with tap behaviour unchanged.

Today each button, title-bar command and back handler begins with `TapLockExtensions.AcquireTapLock()`, and most return early when it is true. The printer page uses the negated form and only acts on false. `AcquireTapLock` reads as if true means success. Because of that, several handlers carry comments such as "a true result means another tap already holds the lock". The mismatch is in the name, not the logic.

I could instead flip the return value so true means the lock was taken. That would mean inverting every condition, including the `!` cases and the back-button override that returns true. Any one missed inversion silently breaks tap handling. A rename to `IsTapLocked` leaves every condition untouched. I still need to check that the method's definition is renamed to match and that its body stays as it is. I also need to find any remaining callers and update the comments that cite the old name. A test should pin down that a first tap passes, that a quick repeat is dropped, and that the negated call sites behave exactly as before.